The proximity brightness property is created with the display name "ProxProximity", the same name as the real proximity property. Anything that shows or looks up properties by name mixes the two up. It should carry its own name, "ProxBrightness", so each property is unambiguous.

Right now ProxBrightness sits at MinValue + 0x22 but is built with the name "ProxProximity". ProxProximity, at MinValue + 0x23, has that same string. A doc comment even presents the mismatch as deliberate: the name passed is the string, not the field name. Any logging, display or name-based lookup that reads the Property's name therefore sees two entries called "ProxProximity" and cannot tell brightness from proximity. I'll pass "ProxBrightness" to match the field and every neighbouring property, and drop the comment, since it only explained the odd naming. The numeric code stays at MinValue + 0x22, so anything keyed by value behaves as before.

I still need to look for other code that matches on the string "ProxProximity" and relied on the duplicate. That could be parsing, a lookup table or saved configuration. Any such place has to be updated. A test should check that every property name is unique, and that ProxBrightness reports "ProxBrightness" while keeping its code.